The screen dump printed by `Look()` lists the scene name, the cameras and any open popups. It does not show which meshes are actually drawn. Checking the carriage shop, where body, top, wheels and window sheens are switched on and off, currently takes code rather than a glance. The dump should also name the visible mesh renderers.

`Look()` prints the loaded level and the names of all cameras. It then walks the active objects in `Engine.Objects` and reports popups that are enabled and open. Nothing in it says which geometry is visible. In the CarriageCustomization scene that is the interesting state: each carriage part has one `MeshRenderer` per piece name, the sheens are toggled per body, and the environment is a set of mesh renderers. When a walkthrough misbehaves, I want one line that names what is really rendered.

I'll add a "renderers:" line right after the cameras. It lists active objects whose `renderer` is a `MeshRenderer` and is enabled, joined the same way the camera names are. I'm limiting it to `MeshRenderer` so other renderer types stay out of the line. The `renderer != null` check skips objects without one. A disabled renderer, or one on an inactive object, must not appear. The line is for reading, not asserting, so tests keep checking `renderer.enabled` directly. If anything, a test could check that an enabled sheen shows up in this output and a hidden one does not.